The scripts refer to the same things under several different names. The player cat's shared accessor has an unclear short name. The animal obstacle kind uses a transliterated enum label in one script, while the tutorial guider spells it through a differently named nested enum. The cat's renderer and animator fields have cryptic abbreviations. This makes the gameplay code hard to read and search, and the scripts no longer agree with each other. I want one consistent, descriptive set of names everywhere, with gameplay behaviour exactly as it is today.

Obstacle reaches the cat through the static `CatControl.Me` in many places. GachaByUfo refuses a UFO grab while the cat is jumping onto this obstacle, and otherwise drops the cat's target. The gold magnet pull reads the cat's position. The per-frame readiness check compares `runwayIndex` against the cat's lane: two lanes for "Niu", exactly one for the others. The obstacle claims `canJumpObstacle` only when no other obstacle holds it, and clears it when it falls behind or goes out of range. The animal filtering compares `type` against `ObstacleType.WuZhangAi`, both in the update path and in the rigidbody collision handler. GuiderMgr, meanwhile, checks `Obstacle.OBSTACLE_TYPE.Animal`, so one concept carries two spellings across two scripts.

The problem is naming drift, not logic. I plan to settle on `CatControl.Instance` as the singleton accessor and rename the enum member to `ObstacleType.Animal`. GuiderMgr then compares against the same top-level enum Obstacle uses. On CatControl, `smrs` becomes `skinnedRenderers` and `ani` becomes `animator`.

I considered keeping `Me` as a forwarding property next to the new accessor, which would have made this a smaller change. I rejected it because it leaves two names alive, and the drift would creep back. Since every caller is in this project, I'd rather rename at all call sites in one pass. The same goes for the enum: I won't add a second, aliased member with the same underlying value.

There are edge cases. Unity stores enum fields on prefabs and scene objects as integers, so renaming a member is harmless only if its position and value stay the same. I must not reorder `ObstacleType` while I'm in there. Renaming serialized fields on CatControl is riskier: if `smrs` or `ani` are assigned in the inspector, a plain rename silently drops those references. I need to check how they are populated, and if they are inspector-assigned, keep the old serialized name mapped so the data survives. The `canJumpObstacle` rules, including "first claimant keeps it", must come through untouched; only the accessor in front of them changes.

Other files change with this one. GuiderMgr uses the accessor for IsJump, clickMode and Turn, and the enum for its wait loop. CatInfoMgr drives the invincibility colour and scale pulse through the renderers, and the fly routine through `animator`, `Rocket`, `flyCurve` and the position. UiMgr positions and resets the cat during loading. The new in-run item slot script also needs the new accessor to enable the rocket. I'll search the whole project for any remaining `CatControl.Me`, `WuZhangAi`, `OBSTACLE_TYPE`, `.smrs` and `.ani` before calling it done.

A test should first pin down that everything compiles with none of the old names left. In play mode it should then confirm the following: an animal in the cat's lane still becomes the jump target, and a "Niu" still also counts from the neighbouring lane. The guider still waits for a jumpable animal before triggering the jump. Gold is still pulled by the magnet. A UFO still cannot take an obstacle the cat is mid-jump onto. The invincibility flash and scale pulse still reach every renderer.